A bank trade finishing today is accepted as long as the player may start a trade at all. Nobody checks that the player actually holds the resources offered, or that the amount requested fits the player's bank trade ratio. Players can therefore take more from the bank than the rules allow. Such finishes must be rejected.

Right now IsValid here only asks TradeInitRule.IsValid whether the player may trade. The offer carried in actionState.CyrevioGameActionState.AsTradeFinish.Offer is never inspected. So a player can hand over resources they don't own, or ask for any quantity back. I want a rule-level check next to TradeInitRule.IsValid, so the validation lives with the other trade rules and the action stays a thin composition. The check has two parts. First, the player's inventory must contain offer.Give. Second, for each given card with a positive ratio, I take the integer quotient of amount over ratio and add it up. The total of offer.Want must not exceed that sum. I get the ratio from GenerateCakTradeRatio for this player.

There are edge cases. A resource with a ratio of zero contributes nothing, and skipping it also avoids dividing by zero. Remainders are floored, so giving 5 at 4:1 allows only 1. An empty Want passes whenever the player holds offer.Give, which is probably worth a look. Tests should pin down the remainder case, the case where the player lacks the resources, and a ratio lowered by a port.